In the residential certificate's hot-water section (bilanz.tww), the hot-water generator that gets described is not the one with the largest energy. Whichever qualifying unit the code checks last wins, and that can include a heating boiler that also makes hot water. With several flow heaters next to a boiler, the certificate can therefore show the wrong year and power. It should describe the unit with the largest annual energy.

The selection runs over the DHW units first and then over the heating units. A component is taken if its unit's ResultsEnergy.Annual is above tempEnergyRequirementHW and its fQ_outg_g is above tempValue. Solar components are skipped, and heating components also need fQ_outg_w_g above 0.0001. But neither tracker is updated when a component is taken. The thresholds never move, so every qualifying component overwrites baujahr, energietraegerName and the rest, and the last one visited wins. For the DHW units that means the iteration order decides. Heating units probably overwrite DHW units whenever they pass the initial thresholds, as the comment says they can.

The smallest fix is to set tempValue and tempEnergyRequirementHW from the chosen component and its unit at the moment it is taken, in both loops. That turns the existing comparisons into a real running maximum. I prefer this to gathering all candidates and sorting them, which would restructure code that already has the right conditions. tempValue is shared across both loops, so a heating component must also beat the best DHW component's output. That seems intended. I'll reword the comment to say heating entries overwrite only when their annual energy is larger. The test should add two gas flow heater units, one from 2005 (20 kW, 20000 kWh/a) and one from 2018 (10 kW, 15000 kWh/a), next to the boiler from 2012 (12000 kWh/a, with hot water). The larger heater comes first, so last-wins would pick the wrong unit. The test asserts leistung 20 and baujahr "2005".